The ResourcePoolManage pool uses the vague parameter name `obj` in both its constructor and its `Recycle` method. Readers can't tell that one is a prefab template and the other is a pooled ItemMove. Rename them so each says what it holds, with behaviour unchanged.

In ResourcePoolManage the constructor takes `GameObject obj` and stores it in `itemMoveprefab`, and it is the template the pool is built from. `Recycle(ItemMove obj)` takes an ItemMove, deactivates its gameObject through `SetItemActive(false, ...)` and enqueues it back into `itemMovePool`. The same name `obj` means a prefab in one place and a component instance in the other, and `obj.gameObject` in Recycle reads as if obj were already a GameObject. This fits the wider naming cleanup, where names like `isCollider2Ds` and `num` are getting clearer names.

I'll rename the constructor parameter to `prefab` and Recycle's to `itemMove`, matching the `itemMove*` field names. Arguments bind by position at call sites unless they are named, so callers probably need no edits. Any named-argument calls are the exception and still need a look. No logic changes, so existing pool tests should pass as-is. At most, a check that Recycle still deactivates and re-queues the item is enough.